The loading screen's description line always comes up blank, even in the cases meant to show custom text, such as bonus mode. Tapping the ad on the loading screen can also open an empty or outdated link instead of the ad's current one. Both should work as intended.

In the loader's setup method, the `needToChangeText` branch adjusts the loading text; for bonus rounds it sets `loadingTitle` to "Bonus Mode", and the branch probably fills `loadingDesc` in some cases too. But `loadingDesc.text = string.Empty` runs after that whole block, so any description set there is wiped. I will clear the description before the branch instead. That keeps the reset as the default for every path while letting the branch override it. Removing the reset altogether would risk leftover text when the branch does nothing. A test should check that the description set for a bonus round is still present after setup, and that it is empty when `needToChangeText` is false.

`OnClickAd` tests `Singleton<CustomAdView>.Instance.adLink` but opens the cached `adlink` field. That field is copied once during setup, possibly only under a condition, so it can be empty or stale while the live value is valid. I will open the same live value the check reads, so the guard and the URL always agree. `adlink` may still be used elsewhere, for example in `DisplayAd`, and that needs a look.